In the filled-region creation code, the local variable that holds the document's default filled region type is named `gol` ("empty"). The name suggests a missing or blank value, which misleads readers. It should get a name that says what it holds. Behaviour must stay unchanged.

When the code builds a filled region, it reads the document's default filled region type through GetDefaultElementTypeId with ElementTypeGroup.FilledRegionType and stores it in `gol`. If the request gives a "hasura", `tip` takes the id of a region type found or made for that hatch. Otherwise `tip` falls back to `gol`. The value is a real type id, the project default, so calling it "empty" is wrong. Someone reading the else branch could believe the region is created with no type. The same kind of cleanup is happening in other files, where unclear locals are being replaced with descriptive Romanian names.

I'm renaming it to `tipImplicit` to match the existing `tip`, and I'm changing both places it is used. I'm keeping the early read of the default ahead of the branch instead of moving it into the else, so the change stays a pure rename. Nothing else needs to change. The one thing a test should confirm is that a region created without "hasura" still gets the document's default type.